The settings window in the internal management app has redundant code. Some text fields are parsed twice: once to check them and once more to store the value. The parameters object is also created and then thrown away as soon as the service returns one. I want this tidied so each value is parsed once, with the behaviour users see left exactly as it is. The goal is code that is easier to read and maintain.

In the settings window, the load path creates a new PARAMETRES_APLICACIO and then immediately overwrites it with the result of client.ObtenirParametresAplicacio(). That allocation does nothing, so I will assign the service result directly. The null check that follows keeps working the same way. In the save path, each field is checked with TryParse into iMaxHoresLloguer or dPreu, and then the same text is parsed again with Int32.Parse or Double.Parse to fill MAX_HORES_LLOGUER, PREU_HORA_LLOGUER and PREU_MINIM_LLOGUER. Using the out value that TryParse already produced gives the same number, because both calls use the same culture defaults. It also removes the second parse. dPreu is reused for two fields, but each assignment comes right after its own TryParse, so that is fine.

The same double parse appears in the user, film and copy windows. I am fixing those in the same pass so the style stays consistent. The else branches that handle invalid input stay untouched. A test should confirm that valid input still stores the same values. It should also confirm that invalid input still takes the else branch.